Several local names in the download and sync code say nothing about what they hold: `obj`, `thing`, `CommonThread`, `wer`, `caSqlCeException`, `Method`, and `csvProcessData1`. This makes the threading and lock logic harder to follow and review, especially since the same per-run settings dictionary is passed through several methods under different names. I want these locals and parameters renamed to describe their role, such as the per-run settings, the download thread, the sync thread, and the joined sync target string. Behaviour, log text and the public method names must stay exactly as they are.

The download path starts in commonBGWorker_OnTick. It builds a HybridDictionary, `htDict`, and starts a thread named `thing` on StartDownlode, which takes that dictionary as `object obj`. StartDownlode passes `obj` on to GetHardwareData and GetEmployeeData. The employee-loading methods then cast their own parameter (`HDData`, `EMPData`) into a local called `csvProcessData1`. That name suggests CSV processing, but the object is only the company's download settings, and the comment on StartDownlode already describes it as the dictionary from commonBGWorker_OnTick. Reading the flow means mapping five names onto one object.

The other names have the same problem. `CommonThread` is the thread that runs tmrSync_Tick, so it is the sync thread. `wer` and `caSqlCeException` are odd names for catch variables, and the rest of the file uses `ex` or `exception`. In the two sync workers, `Method` holds the '|'-joined path and database code, plus the company id for the master sync. It is not a method. The nearby comment calls it a packed path and code string, so it is really the sync target.

I'll use `downloadSettings` consistently wherever the per-run dictionary appears: the StartDownlode parameter and the cast locals in both employee methods. A reader then sees one concept flowing through. I'm keeping the parameter names `HDData` and `EMPData` of the called methods. Renaming them would touch more signatures for less gain, and the comment in the HDData method refers to `HDData` by name, so renaming it would make that comment wrong. I'm not renaming StartDownlode itself, despite the spelling, because it is public and other code may call it. `downloadThread`, `syncThread`, `sqlCeException`, `ex` and `syncTarget` follow the roles described above. I'm updating the StartDownlode doc comment so it names `downloadSettings` and not `obj`.

Scoping needs care. `downloadSettings` is declared as a local in two separate methods, which is fine in C#. I need to check that none of the renamed locals clashes with a field or another local in the same scope. In particular, check that no `ex` is already declared in an enclosing scope around the catch that currently uses `wer`, since C# rejects a local that shadows one in an enclosing scope. The same check applies to `syncTarget`, `downloadThread` and `syncThread` in their methods. Parameter names of a public method can matter to callers that use named arguments. StartDownlode is only passed as a ParameterizedThreadStart delegate here, but a quick search for named-argument calls elsewhere in the project is worth doing.

Nothing observable should change. Every event-log string, the companyid field assignment, the SQL parameter value, the MTA apartment state, and the lock around the shared tables all stay as written. The strings passed to postTimeLog and PostMe are built the same way; only the variable holding them is renamed.

For verification there is no new behaviour to pin down, so the check is that the build succeeds and existing behaviour is unchanged. A test that drives StartDownlode with a settings dictionary should still load hardware and employee data for the given companyid. The sync workers should still send "path|code" and "path|code|companyid" respectively.